In the common tolerances editor, deleting the last class or the last set crashes the dialog. This also happens whenever either grid ends up with no selected row. The editor then throws instead of simply showing nothing selected. After deleting a class, the assigned-sets grid can also keep showing the sets of the class that was just deleted. An empty grid should be a normal state: nothing is selected, the dependent grid is cleared, and the buttons update to match.

Right now, every place that works out the current class or set reads `GetSelectedRows()[0]` without checking for an empty array. The class delete path does this, and so do `GridViewClass_FocusedRowChanged` and `GridViewSet_FocusedRowChanged`. When the last row goes away, or focus changes while nothing is selected, the array is empty and the index throws. Even if a row were fetched, `gridControlClassSet.DataSource = _selectedClassDefinition.Sets` would dereference null whenever `GetRow` returned something that is not a `ClassDefinition`. The set delete path refreshes `gridControlSet` but never re-reads `_selectedSetDefinition`. So `EnableSetButtons` probably sees the set that was just deleted as still selected.

I plan to guard each read with a length check and fall back to null. Then I bind the class-set grid through `?.Sets`, so a null class gives an empty grid. I could wrap the reads in try/catch, or rely only on the focus-changed handlers firing after a refresh. I prefer the guard because it is explicit. Also, I cannot count on the focus event firing when the grid becomes empty. That is why the delete handlers re-read the selection themselves. The class delete also rebinds `gridControlClassSet`, so the assigned sets follow the new selection or are cleared. The set delete gets the same re-read. The repeated ternary is a little noisy, but it keeps the change local.

`EnableClassButtons` and `EnableSetButtons` now receive null when nothing is selected. I still need to check that they handle null and disable the buttons that act on a selection. The add/remove handlers for assigned sets also use `_selectedClassDefinition` and need a look for the same assumption. To test this, I would delete the only class and then the only set and expect no exception. The assigned-sets grid should be empty and the selection-dependent buttons disabled. I would also delete one of two classes and expect the assigned sets of the remaining class to be shown.